The shop reached from my page has no class skin shop yet. Its supply card offers a button that leads nowhere useful, while players expect to browse the leader skins on sale the same way they browse sleeves. The wanted outcome is a class skin page, opened from the supply card's second button. It should list each skin the server offers, with its name and price, or show that it is already owned. The shop tests should also prove that this page opens and lists the server's skins. They should stop failing at random because a tap lands before the screen is ready.

Today the shop tests open my page's shop menu and then tap buttons by name right away, for example "ButtonList5.buttons2" for crystals and "ButtonList5.buttons0" then "InfoSupply.buttons0" for sleeves. Between those taps the UI changes views and UIManager may still be locked, or the next button may not exist yet. A tap that lands during that window does nothing, and the test then waits out its RunUntil and fails with a message that says nothing about why. Adding one more navigation path, to the class skin shop, would make that timing hazard worse.

So I want a small helper, TapWhenReady. It runs the engine until the UI is unlocked and GameObject.Find returns the object, with a bound of 600. It asserts that with a message naming the object, and only then taps. I prefer this over sprinkling fixed RunFrames calls between taps. A fixed frame count either wastes time or still loses the race, and the helper also says which button never appeared. Every shop navigation tap in these tests should go through it, including the crystal shop's first tap and both taps in OpenSleeveShop. The sleeve shop's wait gets a richer failure message: the current scene, the lock state, how many CardSleevePlate and DialogBase objects exist. If it times out I can tell whether we are on the wrong page, stuck behind a dialog, or just without plates.

For the class skin page itself, it builds one plate per product from the server listing. Each plate is named "SkinPlate_" plus the leader skin id, and the page exposes ProductList in plate order. That gives the test two handles. It can wait for "SkinPlate_201" to appear, and then check the ids in order. The page calls OnReadyViewScene after the listing arrives, so waiting for ClassSkinPurchasePage as the scene and an unlocked UI comes before waiting for plates.

I am folding the skin check into the existing sleeve test, renamed to SleevesBoughtWithCrystalsOrRupiesLandInTheUsersStateAndClassSkinsList, rather than writing a new fact. After the sleeve purchases it reopens the shop menu through OpenShopMenu. It then taps "ButtonList5.buttons0" and "InfoSupply.buttons1" through the helper, and expects the page within 3000. One edge case is that the page is reached after other screens have been used, not from a fresh start. That does not exercise the top bar returning to the supply card. The class doc comment should now mention class skins.

The test should pin down four things. The page opens from the supply card's second button. The UI unlocks. A plate for skin 201 appears within 600. ProductList holds exactly 101 then 201 as leader_skin_id values. That order comes from whatever the test server returns for the skin listing, which probably needs a look to confirm two skins in that order. The crystal and sleeve assertions stay as they were.